IsFloorUnlocked reports floor 1 as unlocked even when the game's round list is empty, so the UI can offer a floor that has no round data behind it. A floor outside the configured rounds should never count as unlocked, whichever floor it is.

Right now IsFloorUnlocked handles floor values at or below 1 before it ever looks at GameParameters.GetInstance().roundLists. It returns floor == 1, so floor 1 counts as unlocked even when roundLists is empty. For higher floors, the range check is spread out. There is a `previous > rounds.Count` guard inside the loop and a `floor <= rounds.Count` check at the end. So a floor one past the end still runs getBestScoreSoloForFloor on every earlier floor before it is finally rejected.

I want a single bounds check at the top: anything below 1 or above rounds.Count returns false right away. The loop then only compares each earlier floor's best solo score with that round's bronzeScore, and indexing rounds[previous - 1] stays in range because previous < floor <= rounds.Count. If every earlier floor passes, the result is true. This matches the current results for valid and too-high floors, and changes only the empty-list case for floor 1. A test should cover floor 0, floor 1 with an empty list, floor 1 with rounds, floor Count+1, and a middle floor gated by a bronze score just below and exactly at the threshold.